The self-check that the dispatcher timer refreshes a server's delay text on its own, without any new probe response, never sees the tick. It listens for the wrong notification, so the check waits out its timeout and reports a false failure. It should pass when the displayed delay actually advances.

Right now the check hooks the view model's own PropertyChanged and waits for a notification named after ServerRow.DelayText. That name belongs to the row type, not the view model, so the view model probably never raises it. Even when Servers[5] visibly changes, the handler never fires and clockAdvanced only ends by the 4-second WaitAsync. The timer most likely refreshes a row by replacing it in Servers, which raises CollectionChanged carrying the new item. Subscribing to the current Servers[5] row would miss that replacement, so I listen on Servers.CollectionChanged and unsubscribe in the same finally block.

Collection events are noisy, so the handler has to filter. NewItems can be null on removes or resets, so I test it with the null-conditional. I only count a new ServerRow whose Name matches before[5] and whose DelayText differs from beforeTick. That ignores other rows and any replacement that leaves the text unchanged. The final result stays as it is: clockNotifications must be above zero and Servers[5].DelayText must differ from beforeTick. That pins down that a real tick happened for that exact server.